The account order list builds its reduce-only flag by comparing against `ObservedOrderRole.ReduceOnly`, but the contracts' role vocabulary now names this value `ReduceOnlyClose`. The bench needs to build and keep reporting reduce-only orders correctly, so the check must use the current role name.

When the bench turns each observed order into an `AccountOrder`, it sets the reduce-only flag when `order.Role` equals `ObservedOrderRole.ReduceOnly`, or when `order.IsReducing` is set. The contract enums are being renamed together across the bench. In other places `AmendRoute.ReplaceEntry` becomes `NativeEntryReplace`, and the `AmendStatus` and `ReceiptStatus` comparisons switch to other members, some of which were already in use. The role value is probably now `ReduceOnlyClose`, so the old name likely no longer compiles. The fix is to point the comparison at `ReduceOnlyClose` and leave the `IsReducing` fallback exactly as it is.

I'll keep the direct enum comparison rather than switching to a string match or a helper. That keeps the meaning the same. I should still check that `ReduceOnlyClose` covers what `ReduceOnly` used to mean, and that no other contract role is also reduce-only and would be missed. A test should pin this down: an observed order with the `ReduceOnlyClose` role comes out flagged reduce-only, an order with `IsReducing` set is still flagged, and an ordinary entry order stays unflagged.